During help initialisation, the registry key opened to read the HtmlHelpExtractor value is never closed; the reference is just dropped, and not even that when the read fails. The handle should be released every time, whether or not the read succeeds, without stopping initialisation.

Right now the code reads HtmlHelpExtractor from pConfigurationKeyEx inside a try block and then sets pConfigurationKeyEx to null. Setting it to null does not close the key. The handle stays open until the finalizer gets to it. If GetValue throws, the assignment is skipped, and the empty catch swallows the exception with the key still open. Either way, HtmlHelpInitWrap then runs with whatever strHelpExtractor holds, which is empty on failure, as the comment says.

I will drop the null assignment and call Close on the key after the try/catch. The catch swallows every Exception, so control always reaches that point, and one Close covers both the success path and the failure path. A finally block or a using statement would also work, but placing the call after the catch fits the existing flow. Whether the key can be null at that point (for example, if opening it fails earlier) still needs a look. A test should check that the key is closed after initialisation and that HtmlHelpInitWrap still runs, with an empty extractor, when the value cannot be read.